When a trail point reaches its lifetime, only the oldest point is removed each frame. Expired points linger and the trail shrinks far more slowly than it should. Every expired point should be dropped at once, and the segment count should stay correct.

Today the Draw loop ages each TrailPoint. When one reaches lifetime it calls TrimTrail(p) and breaks out of the loop. TrimTrail ignores where p sits: it recurses down next to the tail, unlinks only that last point, and decrements segments once. So if p and several older points have all expired, one segment goes per drawn frame. The rest of the strip behind p is skipped this frame, but those points stay linked and are counted again next frame. I want the cut to happen at p itself. The recursion goes to the tail first. Then, as it unwinds, each point detaches from its prev, clears prev, and decrements segments. That removes p and everything older, one decrement each.

I could instead null p.prev.next once and count the dropped points in a loop. Recursing keeps the per-segment bookkeeping in one place. Stack depth grows with the number of expired points, as before. Every trimmed point now dereferences prev, including p itself. I still need to check whether p can ever be the head of the list in Draw. The comment above the lifetime check needs updating to match. A test should age a trail until several points pass lifetime, draw once, and check three things: segments dropped by exactly that count, the last surviving point's next is null, and no expired point remains reachable.